The Normality & Yield form keeps its shared toolbar, grid, binding and status bar in a field named `_c`. Every use reads as `_c.view`, `_c.btnSave`, `_c.binding`, and the name tells a reader nothing. Several sibling forms and grid helpers in the same namespace also carry a misspelled `_validder` field, and one data loader uses a throwaway `r` for its list of supple titles. I want these names replaced with descriptive ones so the code is easier to read and search. No behaviour, layout or data handling should change.

In `NormalityYieldForm`, the constructor builds a `TableFormControls` holding the standard table-form pieces: `pnlTop`, `view`, `grid`, `cbTableName`, `binding`, `lblStatus` and the toolbar buttons. The instance goes into a readonly field called `_c`. That field is then used all through the constructor. It is passed to `Init`, given to the `ShadowedTableManager`, hooked to the yield grid's `ValidatingEditor`, wired to save, save-as, delete, set-default, print, add-row and delete-row, and used again in the `Load` handler and in `loadData` for the status caption. With a one-letter name, a reader has to scroll back to the declaration to learn what `_c` is. It also makes the field awkward to search for.

I'll rename it to `_controls`. That says what the object holds without repeating the type name, and it matches how the other private fields in the class are named (`_gcNormality`, `_tableManager`, `_normalityBinding`). I considered splitting `_c` into separate fields for view, grid and so on. I decided against it: the form would need to know the inner layout of `TableFormControls`, and the change would stop being a pure rename. Everything should keep referring to the one object.

The field is private, so every use is inside this file. I need to change each member access, including the ones inside lambdas: the print, add-row and delete-row handlers that branch on `_rbNormality.Checked`, and the `Load` handler that calls `_yieldGrid.Init` with `binding` and `view`. The `loadData` caption adds `_normalityBinding.Count` to the controls' `binding.Count`. Only the second operand's field name changes there, and the expression stays as it is. The constructor arguments ("Normality & Yield" and the column list) are untouched.

The same cleanup covers the other files. Several form base classes declare `protected IValidator _validder`, and a grid helper has a private `_validder` that it assigns in its init method. The helper uses it to call `LoadValidator`, `CanEditItem` (via the null-conditional, which falls back to `true`) and `ValidateAndAssign`. All of these become `_validator`. The protected fields are the risky part. Subclasses, or code elsewhere in the project, may reference `_validder`, so I'll search the whole solution for the old spelling before calling this done. Anything I miss will fail to compile, which at least makes it easy to find. In `loadDefaultData`, the local `r` from `SuppleTitles.ReadAll()` becomes `titles`, and the `FirstOrDefault` lookup reads from it. That includes the case where a missing title row is left out of the map.

There are no edge cases in the runtime sense. Nothing about event ordering, the `_amLoading` guard, or the save-on-close cancel logic should change. Because these are fields rather than properties, and nothing I know of reaches them by reflection or designer serialization, the renames should be invisible at runtime. Whether a designer file or a reflection-based binder touches these names is worth a quick look.

For verification, a clean build of the whole solution is the main check. It proves no stale reference to `_c` or `_validder` remains. Beyond that, a smoke test of the Normality & Yield form should pin down that the toolbar buttons still act on the right grid depending on which radio button is checked, that the status bar still shows the combined record count after load, and that yield-grid editor validation still rejects bad input. Those are the behaviours that run through the renamed members, so they are the ones a slip would break.